The TV connector is reset to automatic selection in two places: once with the literal 64 and once with 0x40. A reader cannot tell that these are the same value or what they mean. Both resets should say plainly that they request automatic connector selection, so they stay in step.

Right now two code paths call data.TvObj.SetTvConnector with a bare number. The first writes 64 and has a comment explaining that this equals the 0x40 Unforce sends. The other path, when data.Forced is false, writes 0x40. That comment exists only because the numbers are unnamed. TVDACS already has IGFX_FLAG_AUTO_CONNECTOR_SELECTION. It is probably the flag these values stand for; I still need to confirm its value is 0x40 before swapping. With the named flag, the comment can just say that this is automatic connector selection and that Unforce sends the same thing when the connector was not forced here.

SetTvConnector takes a uint, so each call needs a (uint) cast of the enum member. I am not adding a local constant, because the enum is the existing source of truth. Behaviour must not change. A test should pin down that both paths still pass 0x40 to SetTvConnector. That covers the main path and also Unforce when Forced is false, while Unforce with Forced true still makes no reset call.